Converting a profile's imported WAV audio to compressed managed audio only picks up variants that are legacy assets with a canonical WAV path. Other convertible WAV variants are skipped. The batch commit also needs to go through the admission path that checks the profile generation, so that a converted batch does not overwrite newer profile state.

Right now the conversion loop builds its candidate list by enumerating the profile's slots and keeping variants where StorageNames.IsLegacy(v.Asset) holds and the asset path passes StorageNames.IsCanonicalWav. That filter is stricter than the real question, which is whether this variant can be converted for this profile. It leaves out managed WAV assets, and PrepareConversion now reads those through assets.OpenRead and compresses them. I'm moving the predicate into IsConvertibleWav(v, profileId) so there is one place that decides eligibility with the profile in hand. DistinctBy on the asset stays, so a shared asset is still converted once. The entry point also now calls ConvertImportedWavsAsync, and I need to make sure the names line up.

The commit used CommitCore(next, expectedGeneration: generation). CommitCore now takes two extra arguments and an admittedGeneration, so I pass null for both and the captured generation. A test should cover two cases. A managed WAV that is not legacy is converted and has its asset swapped. If the profile generation changes partway through, the batch is not committed over the newer state.